The ticker wall panel is hard to maintain. Its code calls tile, row and bounds members whose names say nothing about what they do. That matters most in four places: toggling highlight, applying a batch of price updates, snapping tile edges to device pixels, and measuring tiles for layout. I want these call sites to read plainly, with each value named for what it is: highlight state, tokens, direction, price, top edge, text width. Behaviour must stay the same: the same tiles repaint, the same updates mark the layout dirty, and the rectangles stay pixel-aligned.

Today the panel reaches into its collaborators through names whose meaning is unclear. When the highlight changes, it repaints the tiles for which `dvf()` is true. When samples arrive, each row's `atj()` tile gets `UpdateItems` with `enb()`, `enc()`, `end()` and the current UTC time, and any false result marks the layout dirty. Edge snapping rounds `bounds.MinX` and `bounds.ctx` times the DPI scale. Layout uses `ese()` per tile as the measured value passed to `SegmentLayout.BuildLayout`. None of this is readable without chasing each member.

My plan is to change the call sites, not the algorithm. Highlight filtering becomes `IsHighlighted()`. Rows become a small immutable record exposing `Tile`, `Tokens`, `Direction` and `Price`, matching the `UpdateItems` argument order. The vertical edge becomes `MinY`. For measurement, I want the panel to call `TextMeasurer.MeasureTokens(tile.GetItems())` directly, so the width clearly comes from the tile's current tokens instead of a cached opaque getter. I still need to check that this returns the same value `ese()` did, including for a tile with no items. The right and bottom edges still add `MinZ` and `MaxX` as extents. Those names look odd, but I am leaving that arithmetic alone here, because changing it would change the layout.

Other files need to follow: the tile type must expose `IsHighlighted` and `GetItems`, the bounds type needs `MinY`, and whoever builds rows has to construct the new record. Tests should pin down four things. A highlight toggle invalidates only highlighted tiles. One false `UpdateItems` in a batch forces a relayout, while all true keeps the rectangles. Snapped edges at 1.5 scale round as the comment describes, so 10.3 becomes 15 px and 10 DIP. Measured widths fed to the layout are unchanged.